TSqlRevokeClassType can only be constructed through its protected constructor, which takes a filler argument. Code inside the assembly (factories, the parser) cannot build this node in a validated way, with or without location information. The same construction pattern needs to be available across the AST node types.

Today TSqlRevokeClassType exposes a protected constructor taking @class, scopeResolution, securable and an int __filler. That constructor calls base(0), so it skips location information. A location-aware path probably exists that takes ref LocationInfo first, but nothing internal ties either path to member validation. I'll add two internal overloads that match what the other node types are getting. One forwards to the filler constructor. The other takes a trailing ref LocationInfo and forwards to the location-first constructor. Both run MemberValidation(securable) inside the ternary on @class, so validation happens before the chained constructor body runs.

Only securable is validated. @class and scopeResolution are Options, and Option members are excluded, consistent with the other nodes. I should confirm that the ref-first constructor exists with a matching parameter order. Tests should pin down that a null securable fails through both overloads and that the location overload keeps its LocationInfo.